In the managers code, several local variables and fields have vague names, such as object1/object2, positionZ, component, s, result, random1, old and disTance. This makes the intent hard to read. Rename them to describe what they hold, without changing any behaviour.

In this file, the generation offset after a successful level sorts the active Road elements by z with a lambda whose parameters are called object1 and object2. It then takes roads[0].GetPositionZ() into a local called positionZ. Because the comparator returns 1 when the first road's z is greater, the list ends up ascending, so roads[0] is the rearmost road. The name positionZ hides that. I'll call the parameters road1 and road2 and the local rearRoadZ. generationStartZOffset keeps the same formula: player z minus that value, plus generationStartZ.

This is a pure rename. I won't touch the comparator, even though it never returns 0 for equal z. The same clean-up also touches other managers: the player loop variable, the scene type, the bot start offset, lastSkin, the fall cheer, and the time-scale and guide parameters. One of those also drops an unused gameState local. No test should change. Compiling and a quick play-through after a win should confirm the offset is unchanged.